In the method that loads lower user profiles and their binary values, the local array has an awkward, hard-to-read name, `qtorArrayUserProfileis`. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

Inside the namespace GarreLix.RDB.Data.MembershipPlus.Demo, this block calls _QueryLowerUserProfiles with a null query and materializes the result into an array. It loops over the array, loading each BinaryValue through UserProfileRepo.RepoLoadEntityBinaryValue and setting IsBinaryValueLoaded. Then it assigns the array to entity.ChangedUserProfiles. The array's name, qtorArrayUserProfileis, is misspelled and its origin is unclear. The comments around it already call these "the lower profiles", so lowerProfiles matches both the comments and the method name.

This is purely a rename. The variable is used in three places: its declaration, the foreach, and the assignment to ChangedUserProfiles. All three have to change together, or the code will not compile. No other code changes with it, and the variable is local, so nothing outside this block depends on the name. The only thing to check is that the build still compiles. Existing tests on profile loading should pass unchanged, so no new test is needed.